Several test classes carry their own copies of the same small helpers. Each one creates a child enrolled into a group, loads the full client list, or reads private fields and calls private handlers by reflection. The copies have already drifted. One always writes the group row with a fixed date, another skips group 0 and sets extra columns, and the field readers differ in whether they search base types. I want each of these done one way, shared by all the report and form tests, so new tests stop copying them and fixes land once.

Here the local `Child(last, first, group)` calls `Db.Child` with 2025-12-01 as the enrolment date. It then inserts an `ingroupinfo` row with that date hard-coded as a literal and reloads the client. The private `All()` fills a `ClientOld.List_t` through `ClientOld.LoadAllClients` and asserts it succeeded. `PrintReportTests` has a near twin, `Kid`, which uses the enrolment date for the group row, skips the insert when the group is 0, and can apply an extra `update clients set ...` clause. It also has an identical `All()`. The real need is that these live once in `Db`, which every test already uses for setup.

I'll move `Kid`'s richer form into `Db` as an overload of `Child` taking the group, an optional set clause and its arguments, plus a public `Db.All()`. `Kid` is the superset, so it is the one to keep. Here `Child` shrinks to a single call with the same date and group. Since the date passed is 2025-12-01, the group row gets the same date as before. One difference: the shared version writes no group row for group 0, where this helper always wrote one. I should check whether any caller here passes 0. If one does, it probably never meant a real group anyway.

The `All()` calls in the `RatioReport`, `ClientScheduleReport` and `SummaryBalanceReport` tests become `Db.All()`. `Db` needs `System.Linq` for the `Concat` in the set-clause handling. Alongside this, the reflection helpers in the attendance, clients and print report tests get pulled into one shared field reader and handler invoker. It must search base types as the print report version did, or forms whose fields sit on a base class would break. Then the `System.Reflection` usings can go from those files.

No new behaviour needs testing; the existing report and form tests are the check. They should still pass unchanged: schedule rows and balance tables keyed on the same clients, and the group filter in `AttendanceReport` still picking out the right child. If any of them shift, the group-0 or date difference is where I'd look first.